The bar's back-colour test repeats, inline, the whole form setup that the test file's `Show` helper already does. It has to, because `Show` can only be called once per bar: after the first call the bar's control can no longer be shown. Tests should be able to show the same bar again after changing it, for example to check that a new back colour is drawn, using the shared helper instead of a private copy of its setup.

`Show` adds the bar's control to a `Form` inside a `using` block. It shows the form, pumps messages with `Application.DoEvents`, draws the control into a 100×40 bitmap and returns the bitmap. When the `using` ends, the form is disposed. A WinForms form disposes its child controls along with itself, so the bar's `Control` goes too. That is why the back-colour test builds its own form. It draws once, calls `SetBackColor(0, 0, 255)`, and redraws while the form is still alive.

The simplest fix is to detach the control with `form.Controls.Remove(control)` right after drawing and before the form is disposed. The control then outlives the form and can be added to the next one. I prefer this to having `Show` return the form or take a callback. Those would push lifetime handling back into every caller, and the other tests that call `Show` once would still need changing.

With that in place, the back-colour test becomes two calls to `Show`. The second call probably re-adds the control to a fresh form and resizes it again, as the inlined copy did, so the redraw goes through the same path as the first draw. I still need to confirm this against the helper's opening lines.

The control is never disposed now. I accept that for a test. The test should still pin down:
- the yellow back colour at (15, 38);
- the red threshold colour at (75, 38);
- after the colour change, blue at (15, 38) from a second `Show` of the same bar.